Doc comments in the orchestration code still cite internal planning labels such as "F2", "F2 Kabul ON 6" and "F1 § 3". Readers without the planning documents cannot resolve these references, so they add noise. The comments should describe the code on their own terms.

The summary on ScreenConfigPinCatalog opens with "Model-to-config pin catalog (F2)". The doc on the FileName constant says "(F2 Kabul ON 6 -- runner/screen-config-pins.json)". The Turkish comments on the CodeGroundTruthRunner layer constants cite "F1 § 3 katman N". These tags point at planning artefacts that are not part of the code. Their meaning is unclear to anyone outside that context, and they will go stale. I drop only the tags and keep the useful parts: the catalog's purpose, the relative path runner/screen-config-pins.json, and the layer numbers (katman 2, 3, 4), since those still describe the ordering.

This is comment-only work. No constant value changes, including FileName = "screen-config-pins.json", so no behaviour or test is affected. I still need to grep the rest of the project for other F1/F2 references so the cleanup is consistent. Comment wording is not worth a test, so a clean build is enough.